In the role privilege screen, the per-module permission lists are DevExpress checked list boxes, and that makes this screen harder to handle. We want each group's permission list to be an ordinary Windows Forms checked list box, one per module group as today. Ticking an entry should take a single click, just as now. The stored action names and the captions users see must not change. Loading a role's rights must still tick the right boxes, and saving must still write back exactly what is ticked. The existing screen test must be able to tick an entry and save it.

Today the designer part of the role privilege form declares twelve fields, from clbc_order through clbc_WarehoseRemain, as DevExpress CheckedListBoxControl. Each one is filled with DevExpress CheckedListBoxItem entries. Every entry pairs a full action key such as "cc订单列表--->添加订单" with a short caption such as "添加订单". The form then hands each list to AddGroup with a group title, and the lists go into flowPanel. The role picker rg_role stays a DevExpress ComboBoxEdit, and the save button stays a bar item. Only the permission lists move to System.Windows.Forms.CheckedListBox.

The smallest change keeps the existing item objects. If I pass the same CheckedListBoxItem instances through AddRange as a plain object array, the action key still travels with each entry, so nothing that maps items to privilege names needs new data. The other choice would be a new key/caption type or parallel string arrays. That is more churn for no gain here. What the WinForms list shows comes from each item's ToString. I still need to confirm that this returns the short caption and not the full key. If it does not, the lists will show "模块--->动作" text, or a type name, and I will need a small display wrapper.

The WinForms list by default needs one click to select an entry and a second click to toggle it. So I set CheckOnClick to true on every list to keep the single-click ticking people are used to. I do this in the object initializer, so each construction stays one line.

The real risk is outside this file. The WinForms list keeps check state itself, not inside the items. Any code that reads or sets CheckState on the DevExpress item objects, or uses DevExpress-only members of the list, will stop working or quietly do nothing. That probably includes SetData, which ticks boxes from a role's Privilege_ActionData, and SaveRolePrivilege, which collects the ticked keys. Both need a look. They should go through GetItemChecked, SetItemChecked, or CheckedItems, and cast each entry back to CheckedListBoxItem to get its value. AddGroup's parameter type also probably names the DevExpress control and has to accept the new type. Any sizing it does, such as working out a height from item count, may need adjusting for the WinForms control. I also want to check that SetData clears earlier ticks before applying a new role. Otherwise switching roles would leave stale checks behind.

There are several edge cases. Some groups share short captions, such as "删除" in both the order and contract groups. Lookups must use the full key, never the caption. clbc_WarehoseRemain has a single item, and its sizing should still look sane. A role with no rights should leave every box clear.

The screen test already sets rg_role to "经销商" and loads that role's rights with SetData. It then ticks index 0 of clbc_order through the field, calls SaveRolePrivilege, and reads the role's rights back from the API. It must now fetch the field as a WinForms CheckedListBox and call its SetItemChecked. The assertion should pin down that "cc订单列表--->添加订单" is among the saved rights. That proves the key survives the round trip through the new control. It would also help to check that rights already held before the save are still there afterwards, so SetData is seen to tick the new lists correctly.